In ScoreSystem, the coin counter's int-to-string step labels its third and fourth arguments as a prefix and a suffix, and its summary says the same. The conversion action actually takes a custom format string and a culture in those positions. Anyone who trusts the labels and sets a "prefix" would really be changing the number format. The names and the description should say what those arguments are. The coin text that is produced must stay exactly as it is today.

Relay_In_153 declares two string locals, named as a prefix and a suffix, sets both to empty strings, and passes them to the IntToString action's In, between the FormatType and the out StringOut. The result goes into local_CoinTxt_System_String before the Out test, and the summary says Relay_In_403 relies on that order. The argument positions are correct. Only the labels are wrong, because the action treats those two slots as a custom format and a culture.

So I will not reorder or add arguments. I will rename the two locals to CustomFormat and Culture and update the summary to match, leaving both values as empty strings and keeping the call order. Because the same values reach the same slots, behaviour should not change. The one thing I still need to check is how the action handles an empty custom format and an empty culture. Probably it falls back to the chosen FormatType and the current culture, but I should read the action rather than assume.

The same kind of mislabelling shows up elsewhere in this class. The other IntToString call site uses Prefix-style names. The SetFloat relays have Target and Value reversed. The NGUI tween-reset calls and the score-posting calls also carry names that don't match their parameters. Those should be aligned in the same pass so the class reads consistently. A test should fix the coin text for a few counts, including zero, to the default formatting. It should also confirm that local_CoinTxt is updated before Relay_In_403 runs.